The RemoteMessage extension helpers for Firebase messages are hard to read because their local names say the wrong thing. In HasImageUrl and HasTitle, a variable called isDataKeysExist is true when there are no data keys, so a comment has to warn readers that it means the opposite. The lookup helpers all use isGotData, and GetNumberCount parses a variable called tmp. GetId also ends with a stray double semicolon. I want these names to say what they hold, so the helpers read correctly without warning comments. Behaviour must not change at all.

These helpers read values from a RemoteMessage. Most of them try the Data dictionary first and fall back to the notification payload. HasImageUrl and HasTitle first check message.Data?.Keys == null and return false when that holds. The result goes into a variable called isDataKeysExist, which is the exact inverse of its meaning. HasImageUrl carries a comment saying the name "reads the other way round". HasTitle has the same variable without that comment, so someone reading only HasTitle would probably misread the guard.

The fix is to rename the variable so it reads as what it holds. I considered keeping the name and flipping the expression to != null, then negating it at the if. That touches the logic and risks a null-propagation slip with the ?. operator, so I rejected it. Renaming to hasNoDataKeys keeps the expression byte-for-byte identical, and "if (hasNoDataKeys) return false" reads naturally. With the name fixed, the apologetic comment in HasImageUrl is no longer needed.

GetTitle, GetBody, HasSound, GetTag and IsRemoveNotification all store the result of Data?.TryGetValue(...) ?? false in isGotData. That name is awkward and does not say where the value was found. The important fact is that the value came from the data payload rather than the notification, so I name it foundInData in all five.

The existing comments about precedence stay as they are, because the behaviour they describe does not change. A present but empty data value still wins: GetTitle returns the empty title, and HasSound returns false. In GetNumberCount, tmp becomes numberText, which says what the variable holds. That method still dereferences Data without a null check, as its comment notes. A pure rename should not quietly change that behaviour, so I leave it as it is. GetId ends with ";;", an empty statement that does nothing; removing the extra semicolon is harmless.

All of these are local variables, so nothing outside the file can depend on their names. The work is confined to this file, apart from similar cleanups elsewhere in the Droid adapters. Those include the misspelled ApiHelper.HasDynamicAppShortcust becoming HasDynamicAppShortcuts. Every reference to that property has to change together with it, and I still need to check that nothing else uses the old spelling. In the sharing adapter, emailMessenger becomes mailtoUri, and single-use temporaries such as result and flags are inlined.

Since behaviour is meant to be identical, tests should pin down the edge cases the renames could tempt someone to "fix". HasTitle and HasImageUrl should return false when Data is null. GetTitle should return an empty data title rather than the notification's title. HasSound should return false for an empty sound key even when the notification has a sound. GetBody should return null when neither source has a body. GetNumberCount should return null for a non-numeric value and the parsed int for a numeric one. IsRemoveNotification should be true only when the action matches DeleteNotificationDataValue. Two messages with the same tag should produce the same GetId.